The DANFE cancellation test fails with an exception when its output folder does not exist yet at the moment it polls for the cancellation document. It should keep waiting for the folder and file to appear, and report a normal missing-document failure if neither ever does.

In DanfeTests, the cancellation check polls up to 60 times, sleeping 500 ms each round. Each round it calls IO.Directory.GetFiles(pasta), drops the files listed in antes, reads their text and looks for one containing CHAVE. If the folder named by pasta has not been created yet, which probably happens when the printer or spooler writes its output lazily, GetFiles throws DirectoryNotFoundException on the first round. The test then aborts instead of waiting.

I'll guard each round with IO.Directory.Exists(pasta) and give Nothing when the folder is missing. The loop then keeps polling until the folder shows up or the attempts run out. I'm checking inside the loop rather than once before it, because the folder can appear mid-wait. If nothing ever arrives, cancelamento stays Nothing and the later checks for the expected strings ("CANCELADA", the protocol, the motivo, CHAVE) fail. I should still look at how antes is built, since it probably needs the same guard.